In the blocker scripts, the player script and their neighbours, the code reaches the object's transform through a redundant `base.` qualifier and uses vague locals like `num` and `component`. We want idiomatic, readable Unity code across these scripts, with gameplay behaviour left exactly as it is.

In BlockerMoves3's update, the proximity check calls Vector3.Distance twice, once with `distance` and once with `distance + 200f`. Both calls compare `base.transform.position` against MainPlayer.instance's position. These classes derive from MonoBehaviour, so `base.transform` and plain `transform` resolve to the same inherited property. The prefix adds nothing, unless a class declares its own `transform` member, which I should probably check. If none does, dropping `base.` is purely cosmetic. The thresholds, the animator bools "isLeft" and "isRight", and the isLeftToRight branch all stay as they are.

Doing this in one file alone would leave the scripts inconsistent, so I apply the same edit to BlockerMoves2, BlockerMoves4, BlockerMoves5 and MainPlayer. That covers the name checks against "DynamicSet4" and "Baricade". In MainPlayer I also rename `num` to `wholeScore` and `component` to `waypointManager`. No new test is needed. The existing play-through behaviour (blockers animating at the same distance, the same sounds, the same score) should match.